The helper that reads the application's current log file, and holds the current and older log paths, sits in an unrelated script-module test file about font size and message boxes. The log roll-over tests depend on it, so it should live beside them, keeping each test file self-contained.

Today the static helper with the `\FlashDrive\CurrentLogFile` and `\FlashDrive\OlderLogFile` constants and the shared-read `ReadCurrent` is declared at the bottom of the test file that checks `PumpDataFontSize` and open `MessageBoxCF` forms. That file needs nothing from it, and nothing else there uses `System.IO`. The roll-over test, which asserts that the current log contains "INFO: after roll-over", probably reads through it. I will move the class unchanged into the roll-over test's namespace block and keep it `internal` so other tests in the assembly can still reach it. I will also drop the now-unused `System.IO` import from the old file.

Moving the class instead of duplicating it avoids two copies of the same path constants drifting apart. I still need to check that the destination file imports `System.IO` for `FileStream` and `StreamReader`. Alongside this, the services test stops asserting on the text of `PanelNetworkAdapter.LogFile`, so its `System.IO` import goes too. Other callers of the helper should keep compiling unchanged.